Purchase-related item queries fail in two ways. The item-place join can match place records from other branches, which returns wrong or duplicated rows. Requests where no branch record is found throw a null reference when checking trade_type. Both paths should return correct results for the current branch.

The SQL builds a grouped subquery filtered by tg.branch_no = @branch_no. It then joins back to place only on a.place_no = place.place_no. Place numbers are probably only unique within a branch, so the outer join can pick up place rows from other branches with the same place_no and multiply or mix results. Adding place.branch_no = @branch_no to that join condition keeps the outer place rows in the same branch as the subquery. The subquery's own filter stays as it is.

Further down, strDirect is chosen from branch.trade_type in both the BranchInOutByCenter branch and the non-league else branch. Those checks dereference branch, which can apparently be null when no branch is found. Null-conditional access makes those comparisons false, so strDirect keeps whatever default it had. I prefer this to throwing early because a missing branch should simply skip the trade-type narrowing. A test should use two branches sharing a place_no and should also cover a null branch lookup.